Several local variables in the CMS data-access code have cryptic or misleading names: `sign` holds the signed request body, `_update` is a plain local that reads like a private field, and similar vague names appear in the authentication and update-manager code. That makes the update and authentication flow harder to read and review. The names should say what each value is, so readers can follow the update and download logic. Behaviour must stay exactly the same: same requests, same return values, same debug output.

In the API parser, the authenticated fetch calls `Cms.SignRequest(table)` and stores the result in `sign`, which reads like a verb or a signature, not the signed payload that replaces the table name as the posted body. I'll call it `signedRequest`. In the full-update method and in `DoIncrementalUpdate<T>`, the result of `Cms.UpdateManager.GetUpdateYesNo<T>()` goes into `_update`. The leading underscore is the usual field convention, so it looks like instance state, and "update" doesn't say it's a yes/no answer. `hasUpdate` fits, because it is both the branch condition and the return value.

This is a pure rename, so I won't change any ordering. The comment warns that `GetUpdateYesNo` also stores the new local edit date and must stay before the download. Renaming the variable leaves the call where it is, and the `hasUpdate || reset` condition and the returned value keep the same meaning. I'm renaming locals rather than adding helpers or changing signatures, so callers are unaffected.

In the same cleanup I'll rename the `aR` parameter of `Authenticate` to `authRequest`, which matches the name the calling overload already uses. A caller that passes it by name would need updating, so I'll search for named arguments. In the update manager, the elapsed-time variable `result` becomes `elapsedMilliseconds`; the log text stays the same. I'm not adding new tests. The existing update and authentication tests should pass unchanged, especially the ones that check the full-update return value when `reset` is true and there is no pending update.